Asking for an immediate reconnect counts twice. One request cuts short the backoff wait under way and then also lets the next wait go by with no delay. A fast reconnect should cost one skipped wait, not two in a row, so one request should have one effect.

The current test in ReconnectPolicyTests says one ForceImmediate call does two things. The wait already under way throws OperationCanceledException, and the next DelayAsync also comes back already completed. So the policy probably sets a pending-skip flag on every call and does not clear it when it cancels a live wait. A forced reconnect then loses two rounds of backoff. I want each call used up once. If a wait is under way, the call cancels it and stops there. If none is, the call marks the next DelayAsync to finish at once.

The change belongs in ReconnectPolicy, not in the callers. The callers can't tell whether a wait is running. The test name becomes "...OrSkipsTheNextOne". The test should pin three things. The cancelled wait throws. A second ForceImmediate makes only the next delay complete. The delay after that is not completed while the FakeTimeProvider has not moved. That last check is what shows the skip does not carry over.